Line series with missing (NaN) values are handled in two places. The drawing code splits the points into runs itself because the shared polyline clipper still treats a segment ending at an invalid point as drawable. Gaps should be handled once, inside the clipper, and lines should break cleanly at missing points.

Right now the line drawing walks `pts` looking for NaN coordinates. It copies each run of more than one valid point into a new array, sends each run separately to `GeometryUtils.ClipPolyline` against `plot._rect`, and draws the returned parts. The copying is needed because the clipping loop only checks `CheckPoint(p1)` before clipping the segment to `p2`. A segment from a good point to a bad one would still reach `ClipLineToRect`. I'd rather fix the clipper so it skips a segment when either endpoint fails `CheckPoint`. That probably covers NaN and maybe other invalid values. The caller can then pass the whole array and drop the run-splitting and copying.

I still need to check that the clipper starts a new part after a skipped segment, so the line never joins across a gap. An isolated valid point between two NaNs gave a run of length 1 before and was not drawn. The `p.Length > 1` filter should keep it from being drawn now. Tests should cover NaN at the start, in the middle and at the end, an isolated point, and a line lying fully outside the rect.